When the category update runs at login, items whose category is retired become invalid or uncategorised. In the overview grid they look the same as every other item, so the seller cannot see which listings need attention. Those rows should stand out, shown in light blue, until they are fixed.

The overview grid does not colour rows by the IsValid or IsCategorised state of their item. After the login category check flags items, the grid keeps showing the rows as they were mapped before the check. Nothing points the user to the flagged ones. I'll handle RowPrePaint on dgOverView. If a row's DefaultCellStyle.BackColor is still empty and the item is not valid or not categorised, the row gets LightBlue. The empty check matters because other code colours rows too, and this handler must not override that. The doc comment says FormatDGVDateModified turns rows white, and I'll state that in the comment too. Convert.ToBoolean turns DBNull into an exception, so I should check whether those cells can be null.

Colouring at paint time covers every showing of a folder or list, so I don't have to add it to each place that fills the grid. The grid still has to be remapped once the check finishes, or the flagged rows never show blue. That means invoking RefreshDataGridView when HasCatUpdate is set. A test should run a login where CatVer is behind, then assert that the flagged item's row is LightBlue and an ordinary item's row is not.